The reference-condition tool and the directory-listing tool both have rough edges. Pasting titles with Ctrl+V garbles Chinese titles, so only Latin text arrives intact. Pointing Find at an empty folder shows the "no files" message but leaves the old list on screen, and Select All on it should not fail. In the directory-listing tool, a folder that does not exist is not reported the way an empty path is. Dropping another file after Select All loses the ticks on rows that were already selected. Users need their titles, selections and lists to stay correct.

In the query-condition tool, `OnKeyDown` reads the clipboard for Ctrl+V with `Clipboard.GetData(DataFormats.Text)` and splits the result on newlines into titles. The test only pastes plain English because, under Mono, the Text format carries Latin-1 characters only. Chinese titles are the normal case for this tool, so that test hides the real failure. Reading `DataFormats.UnicodeText` fixes the cause rather than avoiding it. I will change the test to paste "中文题名甲" alongside "Title two" and expect both back unchanged, with a status of 2 found and 0 selected.

When `BtnFindReferences_Click` gathers files and `_references.Count` comes back zero, it shows "指定目录中没有文件。请核对后再试。" and stops. The grid is never rebuilt, so rows from an earlier search stay visible while the underlying list is empty. Calling `FillDgvReferences(_references)` before the message makes the grid agree with the data. The directory-listing tool has the same zero-count branch, so I will apply the same fix there. That tool also checks only `string.IsNullOrEmpty` on the trimmed path. A folder that does not exist needs to produce the same "指定的文献目录文件不存在。" message, so I will add a `Directory.Exists` test to that condition.

The row fill in the query tool sets the Tag, RefTitle and RefFullFileName, but not RefCheck. After Select All, a drop probably rebuilds the rows from the references, and the check column then stops reflecting `reference.IsChecked`. Writing "1" or "0" from `IsChecked` in the same place keeps each row's state through a refill. This is better than patching the drop handler, because every refill path benefits. The test will click `BtnSelectAll`, drop a new d.pdf, and expect RefCheck to read "1", "1", "0" with a status of 3 found and 2 selected.

The mistake checks will be needed in both tools: a blank path, a missing subfolder, and an empty temporary folder. Rather than copy the loop, I will move it into a shared `Ui.FindMistakes(tool, dir)` helper. The helper will also assert that RefTitle is empty after the empty-folder search and then click Select All, so an empty grid is covered. The directory tool's test currently checks only "" and will be renamed to reflect that it now reports all three mistakes.

Edge cases include a path made only of spaces, which trimming reduces to empty, and Select All on zero rows. The status text of other tools still needs a look, to confirm they print the same "共找到文献 … 篇" wording after an empty refill.